The design-event value in scGameAnalytics is held in a variable named as if it were a float, then cast to float before sending. It is really an integer level code, such as 205 for level 5 in BoulderMountain. The code should say so plainly, so readers don't assume fractional values, and the reported numbers must stay exactly as they are.

The method reads the level from Controller, adds the world offset from diWorldList when the current cave has an entry, and sends the sum with GameAnalytics.NewDesignEvent. The sum is an int the whole time. But the local is called fValue, and the call casts it with (float). Both suggest a floating-point quantity that never exists. I'll rename the local to iValue to match the prefix convention and drop the explicit cast.

C# converts int to float implicitly, so NewDesignEvent probably still takes the float overload. I want to confirm no other overload binds instead. Level codes in this range are exactly representable as floats, so the reported numbers don't change. The unknown-cave path is unaffected: it still reports the bare level. A test should pin two cases: level 5 in BoulderMountain sends 205, and a cave missing from diWorldList sends the level unchanged.